The uninstaller's update and helper code has several rough spots. The version comparison overwrites the stored original and latest version strings, so asking again gives a different answer. If the update-check callback throws, it gets called a second time with null. A missing Outlook CurVer registry value causes a null dereference. Web clients and fallback processes are never disposed. The "Download Alvavik Lite" link still opens the plain http address. I want repeatable comparisons, exactly one callback, graceful handling of the missing registry value, disposed resources, and the download link opening over https.

The update comparison code reduces each version string to its last dotted segment and parses it as an integer. It does this by assigning the shortened string back into m_originalVersion and m_latestVersion. After one evaluation the fields hold only that final segment, and any later comparison works on mutated state. That happens to be harmless for a single call and wrong for every call after it. I'll copy the fields into locals, originalVersion and latestVersion, and trim and parse only those. The TryParse outcomes stay as they are: an unparsable latest version returns false and an unparsable original returns true. The fields stay untouched.

InternalCheckForAlvavikUpdate calls callback(res) inside the try block. If the callback throws, the catch logs the error as an update failure and then calls callback(null), so the caller gets notified twice, once with a result and once with null. I'll declare res as null before the try, assign it from ParseReturnValues inside the try, and call the callback once after the try/catch. Failures in reading or parsing still produce a null result. One consequence is intended: an exception thrown by the callback itself now escapes this method instead of being logged. The threading code that runs this method probably needs a look to confirm that is acceptable there.

For the Outlook version, Registry.GetValue returns null when the CurVer value is missing, and the "as string" cast keeps it null. The following IndexOf call then dereferences it. Falling back with "?? outlookVersion" keeps whatever value the variable held before the lookup. I'm leaning on that earlier assignment being a usable default. If it were null, the same dereference would still happen, so I should check its initial value.

Several disposables leak. In ReadWebRequest the WebClient is created and never disposed. I'll wrap it in a using block that also encloses the existing using for the stream, and leave the proxy and credential setup unchanged. In the OpenWebUrl fallback, the rundll32 Process object is likewise never disposed, so it gets a using block too. Disposing a started Process only releases our handle to it and does not kill the launched program. Other files get the same treatment for their RegistryKey handles. The FetchCultureKey comment changes to say that callers dispose the key. A using on a null key is fine in C#, so those null checks inside the using blocks still work.

The Lite download URL moves from http to https on the same host and path. The WizardTests assertions that look for this URL in the log must change in both places: the main form link and the repair page's buttonDownloadLite. The support and FAQ links in those tests stay on http, because I'm only touching the download.

For tests, the updated WizardTests already cover the https address. I'd add cases for the things that can regress quietly. Comparing versions twice in a row on the same instance should give the same answer both times, and the fields should keep their full dotted form afterward. A callback that throws should be invoked exactly once, not followed by a second call with null. An update check whose web read fails should deliver a single null result. If the registry access can be faked, a missing CurVer value should not throw a NullReferenceException.